The enchant catalog tests check the composed display label of each row, such as "날카로운 (4랭크)" or "별빛 (직접)". That label is presentation, not catalog data. The tests should check the underlying data instead, including that a directly entered prefix has rank 0.

Two tests in EnchantCatalogTests read ChoiceName. One expects "날카로운 (4랭크)" for a parsed enchant. The other expects "별빛 (직접)" for the prefix row that was entered directly rather than picked from a ranked list. ChoiceName is a label that joins the name with a rank or a "direct" marker. Tying the tests to its exact wording makes them fail on purely cosmetic changes. It probably also makes them depend on a member the row type should not need to carry. The facts that matter are already on the row: Rank, Stats, Parts, Extra and Date.

For the first test I drop the ChoiceName check. The name, stats, parts and Extra checks around it already pin the parsed enchant. For the direct prefix, the real claim behind "(직접)" is that the row has no rank. So I assert prefix.Rank is 0, alongside the existing Crit 0.0 and AtkSpeed -1.0 checks. The suffix check stays as it is: rank 4, balance 2.0. I still need to look at whether any other code reads ChoiceName.